The game no longer builds against the current framework for its Android target, because the sources still import XNA namespaces that are no longer available there. Callers also need a "no state" and a "game over" state for the game flow, plus clearer names for a hidden in-game menu.

This file imports Microsoft.Xna.Framework.GamerServices even though probably nothing in it uses that namespace. That import is now a build error, so it goes, and the same cleanup applies across the project: GamerServices and Storage imports, the AdBuddizBindings and DorrarenTools imports, and the one spot where Uri is ambiguous once Android.Net is imported, which gets qualified as System.Uri. Any file I haven't checked may still carry these imports and needs a look.

For the state enum I'm adding FSM_NONE and FSM_GAME_OVER after FSM_PLAYING, not in the middle. That keeps the implicit numbers of the existing states the same in case anything stores or compares them. For IngameMenuStatus I want Nothing and Invisible as aliases of the existing None, not new values, so code that already checks None still matches. The catch is that a switch can't list None and an alias as separate case labels, and ToString on that value won't say which name was used. A test should confirm that the build succeeds, that the existing state values are unchanged, and that both aliases equal None.